When a new issue is made from the current view, it does not reliably get that view's camera and section planes. The issue should carry exactly what the user is looking at, including an orthographic camera and the active sections, so it reopens in the viewer as seen.

Today MarkerOfView runs the whole viewpoints export into a throwaway VSHEETS and takes the last exported viewpoint. That is probably a saved viewpoint rather than the live view. If the export yields nothing, the marker gets no camera at all. The camera type is also always forced to Perspective. I would rather read ComApiBridge.State.CurrentView directly through toSCameraCOM, which has to become internal for this. I would map Orthogonal through and take the section planes from SB17Tools.GetSection with the plug-in's Scale(). I am also dropping the partial-method split: MarkerOfView becomes an ordinary method, and IMarkersApp with the MarkersApp hookup moves into the main class.

For the test, I set the document to feet so the viewer's scene units match the model's and no scale factor muddles the numbers. After linking the viewer, I set a current anonymous view at (1, 1, 1) with one plane. Pressing the new-issue button should then request the viewer link again. That pins down that a new issue waits for the viewer it asks for.